Creating or updating a "mastro" record through the web API crashes when the request body leaves the description (mas_desc) out or sends it as null. The client gets a server error instead of the proper bad-request validation message. A missing description should be rejected the same way as an empty or blank one.

In three places in this controller, the record-creation path and the two update paths that first check the resource id against the data id, mas_desc is normalized by calling ToUpper().Trim() directly on it. Right after that, string.IsNullOrWhiteSpace checks it and handles a blank description. That check is meant to catch a missing value, but it never gets the chance. When the JSON omits mas_desc, the property is null and ToUpper throws a NullReferenceException first. The client then gets a generic failure instead of the intended rejection.

The least invasive fix is to coalesce null to string.Empty before normalizing. Then the existing IsNullOrWhiteSpace branch handles the null case and returns whatever it already returns for a blank description, with no duplicated error path. I could reorder the check before the normalization instead, but coalescing keeps each block's shape intact. The same treatment is needed at all three sites. Other fields in this file might have the same pattern, and that still needs a look. Tests should post and put a body with a null or absent mas_desc and confirm the response matches the blank-description case, not a server error.